The phased (joint) invoice wizard shows its own default project field labels, not the customized project labels configured for this installation. Other screens already use the custom labels. The wizard should show the same terminology so users see consistent names.

mnuPhasedInv creates a BQPhasedInv100.FrmPhasedInv and pushes state into it before showing it. It sets the shared connection and closing date on mdlGProc, and it sets the invoice-rights flags (fb_AllowToBill, fb_AllowRetainer, fb_AllowApplyDisc) on the form instance. It never passes the customized project labels held in gs_Project_CusLabels, so the wizard falls back to whatever labels it has on its own. The fix is to hand the labels over in the same place, before the form is shown.

The wizard's label property is gs_Project_NewLabels. I set it on the form instance next to the rights flags, not on mdlGProc, because it is specific to that form. The form should read it during load, after this assignment; I still need to confirm that in the wizard. I update the summary comment to mention the labels. A test should open the wizard with custom labels configured and check that its captions use them. If gs_Project_CusLabels is empty, the wizard should keep its defaults.